Two problems on this master-data screen. Double-clicking a row in the browse search grid does nothing, but users expect it to open that record. Ctrl+Shift+V fires a save even when the form is not in an insert or edit state, so the shortcut should save only when there is something to save.

When the browse search box is opened, the code hooks the grid's CellValueChanging event and then calls FillDetails("Browse", "Browse"). Nothing is attached to the grid's double-click, so it has no effect. The search box already exposes GridDoubleClickHandler, typed as the SearchBox.GridRowSelected delegate. I'll attach a searchbox_GridDoubleClickHandler method to it, right next to the existing CellValueChanging subscription. That method presumably has to load the chosen row into the form, as the browse selection does elsewhere, and I still need to check that it exists in this class. Subscribing once, where the box is opened, keeps it consistent with the other handler.

In LayoutRoot_KeyUp, the Ctrl+Shift+V check only looks at the key and the modifier flags. So SaveClick runs in any state, including browse or idle. I'll also require CurrCRUDState to be "Inserted" or "Updated". I'm guarding the shortcut itself rather than changing SaveClick, because the save button may rely on its own enabling. A test should confirm that the shortcut saves in both the insert and update states and does nothing otherwise. It should also confirm that double-clicking a grid row opens that record.